Syncing waiting-room samples (soil, TAC, forage monitoring and waste organic) to Firestore runs as fire-and-forget work. The sync routine reports loading as finished before any of the writes have completed. Callers that publish a sample and mark it as published cannot know whether the upload actually happened. Any failure during the upload is lost instead of reaching the caller. I want the sync and the per-sample publish to be awaitable, so callers finish only after the data is written and see errors when a write fails.

Right now `SetAllWaitingSamples` and `SetAllWaitingSamplesInDB` are both declared `async void`. Inside `SetAllWaitingSamples`, each branch for the four sample kinds marks `Samples_Date` and `LastModify` as UTC. It then calls `SetAllWaitingSamplesInDB` without awaiting it, so each Firestore write starts and the loop moves on immediately. The method ends with `developmentClass.SetLoadingValue(100)`, which therefore probably fires while writes are still in flight. The progress indicator is misleading. Because the methods are `async void`, an exception thrown inside them cannot be observed by any caller. It surfaces on the synchronization context, or is lost, rather than propagating.

The cause is the `async void` signature itself. The fix is to return `Task` from both methods and await the inner call in all four collection branches. I could instead collect the tasks and run them with `Task.WhenAll` for parallel writes. I'd rather keep the writes sequential in the existing loop. Sequential writes keep behaviour predictable against Firestore and make the loading value meaningful. They also keep the change small, since the code already processes items one by one. Wrapping the existing bodies in `Task.Run` would not fix the observability problem, so that's out.

Changing the return type means every caller should await. In the other file that publishes individual samples, the four branches set `PublishedInDB = true` and then call `conn.SetAllWaitingSamplesInDB`. Those calls need `await`, which means their enclosing methods must already be async or become so. Those call sites probably still need a check for that. Any caller of `SetAllWaitingSamples` elsewhere, such as page handlers, also needs a look. Event handlers can stay `async void` but should await the new task. One edge case is that `PublishedInDB` is set before the write. A failing await will now throw after the flag is already true. Callers should be checked for how that exception is handled. The `databaseFS == null` path, where the method obtains its own database, keeps working because the parameter list is unchanged.

A test should verify that awaiting `SetAllWaitingSamples` returns only after every item's write has completed. It should also check that the loading value reaches 100 only after that. With a fake or failing Firestore, the test should show that an exception from `SetAllWaitingSamplesInDB` propagates to the awaiting caller instead of disappearing.